When a player buys a boat in the store, it becomes the current boat for the rest of the session, but a later launch loads the old choice. Other items equipped by a purchase can also come back unequipped. Purchases should leave equipment that survives a restart.

In the purchase handler of Store_Carousel, buying from tab 0 sets PlayerInfo.CurrentBoatIndex to ip.number, but nothing writes that value to DATA. So the choice holds in memory and is gone on reload. The other tabs change PlayerInfo.PlayerEquippedItems in different branches. Some of those branches probably persist it and some do not. SwampBucks, owned characters and similar values are written with DATA.SET in the same handler, so the store already has a pattern to follow.

I'll write CurrentBoatIndex right where the boat is equipped. I'll also write PlayerEquippedItems once, after the tab branches and before the bucks are charged. Doing it in one place covers every tab and avoids adding a save call to each branch, and writing it again when it hasn't changed does no harm. It still needs a look whether the load side reads both keys under these same names. Tests should buy in a tab, reload, and check the boat index and equipped slots, for example that the bass boat buy gives CurrentBoatIndex 2 after a reload.